The CMS resource manager code still sits under the old TalviTec.PPSP namespaces, and its references to the PPSP libraries use those names too. Those libraries now live under VELDEVAN, and the CMS resource types under CALTAVIA. Until the references and namespaces match, the project no longer builds against the libraries.

This view model for the device link print chart declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Framework, Foundation, PrintService, ComponentModel, Printer, Views and Files from TalviTec.PPSP, plus TalviTec.ResourceManager.PPSP.Cms. Its sibling files in Cms.Models and Cms.ViewModels follow the same pattern. The libraries now come from the VELDEVAN root, with the TalviTec.PPSP prefix replaced by VELDEVAN. The Cms resource types follow a different mapping: TalviTec.ResourceManager.PPSP.Cms becomes CALTAVIA.ResourceManager.PPSP.Cms. A blind substitution of one prefix would therefore break that using.

I rewrite each using and the namespace declaration by hand and leave the System imports alone. Moving the namespace to VELDEVAN.ResourceManager.Cms.Models means every file that refers to these models has to move in step. That includes the Cms.ViewModels files, the Cms.Common and Properties references, and aliases such as CEP_CALIB_CALIBMODE. Other consumers and any XAML namespace mappings still need a look. The real check is a full build of the project with no leftover TalviTec references and no unresolved types. I also want a quick runtime check that dialogs such as the print chart dialog still resolve their views.